The condition delegates on CachedDelegates have names like UnitIsFlagged and UnitIsPresent. These names say nothing about what each predicate checks. A reader assigning or reviewing a formula's Condition has to open each method to learn its logic. Rename them so each name states the check it performs, with no change in behavior.

In this file two column formulas use the vague delegates. One sets Condition to UnitIsFlagged, which returns true when HasOption is false and context.Code equals Strings.bjy(). The other stores UnitIsPresent in a local named present. UnitIsPresent checks for a non-null context before anything else, so HasOption is never called with null. Neither name hints at those checks. I'm going with names that spell out the logic: HasNoOptionAndCodeIsBjy and IsNotNullWithoutOption. I considered keeping the old names and only adding doc comments. That still leaves every call site opaque, so I'm doing a full rename of the whole family.

These are plain renames. The method bodies and the order of the short-circuit checks stay exactly as they are. Every reference has to move in the same step, or the build breaks. That covers this file, the declarations in CachedDelegates, and the other call sites of UnitIsNotRestricted, UnitIsNotBounded, UnitIsFlaggedKind, UnitIsFlaggedNotKind and UnitIsNotFlagged, including the comments that mention them. I probably still need to search for any reflection or string-based lookups of these names. Tests should confirm that the same formulas get the same Condition results. In particular, a null context must still yield false without calling HasOption.